When a transaction with child rows is deleted without a caller-supplied connection, the method opens its own connection but never rolls back or closes it if something fails partway. A failure can leave the child rows deleted and the connection open. Deleting should be all-or-nothing and always clean up.

When no connection is passed in, this delete path creates its own `DataCon`. It then deletes rows in Txns whose ParentID matches TxnID and calls `base.Delete`. It commits and closes only after both succeed. There is no try/catch/finally, so an exception from `ExecuteNonQuery` or `base.Delete` skips the commit, skips any rollback and leaves the connection open. Other classes did the same work with their own try/catch/finally blocks before moving to `OnConnection`. The whole codebase is moving to one shared `OnConnection` helper, already used in Invoice, GiftCard and Employee. I'll wrap the body in it rather than write one more hand-rolled try/catch/finally here.

Inside the callback I'll use the given `con`, not `dcon`, and keep `base.Delete(con, "")`. C# allows `base` access inside a lambda. A caller-supplied connection must still be left uncommitted and open, as it is today, and I should confirm `OnConnection` does that. For the case where the method opens its own connection, a test should force `base.Delete` to fail. It should then check that the child-row delete is rolled back and the connection is closed. A second test should check that, with a caller-supplied connection, the method neither commits nor closes it.